This view's code-behind carries leftover clutter that makes the review workflow harder to read. Two local variables hold a PDPM item for the review assessment, yet they are named as if they held imported MDS data. The About dialog's return value is stored and never used. A value that is already a string gets an extra string conversion when the default report folder is built. Clean these up so the names match what the objects hold and the analyzer warnings go away. Nothing users see should change: PDPM codes, "N/A" results, report paths and the About dialog behave as before.

Two places in this view compute the review-side PDPM code: the handler that finishes a review item and the block that fills in both the original and review PDPM values. Each creates two ClsPDPMItem objects. One is thepdpm, which the original-assessment path uses. The other is called mds_import. That second object never imports anything. It takes the review's pubtype, the review record string, an assessment date parsed from fixed positions, and the one character at index 1826. It is then passed by ref to HelperClasses.PDPM.Do_snfpdpm, or it gets "N/A" when the A0310A/A0310B gate fails. A reader who meets mds_import next to thepdpm would reasonably guess it is a raw import record. That guess is wrong, and the name is the main thing I want to fix.

I plan to rename it pdpmItem in both scopes. The new name says what the object is without claiming more. I considered a name that spells out "review", but the comments already read "pdpm for review" right above the assignments, so a short name is enough. Each use has to change: the Thepubtype and Mdsrecord setup, AssessmentDate, STATE_PDPM_OBRA_CD, the ";99;" branch of the gate, Review_Assessment, the ref argument to Do_snfpdpm, the "N/A" assignments to HIPPSCode and HIPPSVersionCode, and the final assignment to Fiqc_review_pdpm. Since both scopes declare their own local, I have to check that pdpmItem does not collide with another local or a field in either method.

The two PDPM blocks are close copies of each other, and the code seems to invite pulling them into one shared helper. I am holding back on that for now. The gate conditions are not written the same way in the two places, and merging them would be a behaviour change hidden inside a tidy-up. For this pass I keep every condition, substring offset and comparison exactly as it is. Only the identifier changes.

Two smaller items in this file go with the rename. In the About handler, the result of formAbout.ShowDialog() goes into a bool? that nothing reads. I will call ShowDialog without storing the result. The dialog stays modal, and Close and the null assignment still run after it returns. In the report code, System.Environment.CurrentDirectory is already a string, so calling ToString() on it adds nothing. Removing the call leaves the @"\reports\" path the same. The same pass also covers other modules: an unneeded ToString() on BaseDirectory, an unused _varname local, a debug-only "stop here" block plus an unused BuildMatch result, and field names in ClsItems that no longer fit their string type. Those changes should stay purely cosmetic as well.

The edge cases are about keeping existing behaviour. When the assessment date at positions 489–490 is blank or does not parse, AssessmentDate keeps its default. When the gate fails, the stored value is still "N/A". The redundant Fiqc_review_pdpm assignment after the if/else (the one marked 07.28.2022) still reads from the same object, so the value it writes does not change. Passing the object by ref with a new local name has no effect on what Do_snfpdpm receives.

For checks, a review that passes the PDPM gate should still produce the same HIPPS code in Fiqc_review_pdpm. A review that fails the gate, for example because A0310B is outside 01 or 08 and is not 99 with an OBRA code of "1", should still show "N/A". With no configured report path, the default report folder should still resolve under the current directory. The About dialog should still open, show the user and version fields, and close normally. A clean build with fewer warnings is the other check.